The CSV loading in the single-word manager uses confusing names. There is a throwaway `hoge` for the loaded asset, `store_aite`, `stemp_turn` and `person_inventory` for the text, rows and cells, and a field called `rest_single_word_css_dates` even though the data is CSV, not CSS. The names should say what each value holds and match the talk manager's loader, with no change in behaviour.

Right now `Start` loads the `rest_singleword` TextAsset into `hoge`. It turns every line ending into '\r' and trims '\r' from both ends, storing the text in `store_aite`, then splits it into the field `rest_single_word_css_dates`. Each row (`stemp_turn`) is split on commas into `person_inventory`, and that becomes a list added to `single_word_dates`. The names look left over from other code: inventory, turn and "aite" have nothing to do with word lines, and "css" is a typo for csv. I'm giving the talk manager's `get_talk_dates` the same renames (`csv`, `csv_text`, `line`, `cells`) so the two loaders read alike and a later shared helper becomes obvious. I'm not extracting that helper yet, to keep this a pure rename.

The field is private (no access modifier), so renaming it to `rest_single_word_csv_dates` should only affect this class. Still, I need to check the rest of the class for other uses, since a missed reference is a compile error, not a silent bug. The existing comments about line-ending normalisation and unquoted comma splitting stay true and stay as they are. There is no behaviour change to test. A quick check that both CSVs still load into the same row and cell lists before and after is enough.